Removing conditions from a frame sometimes deletes the wrong entries, or fails, when the conditions list has entries that have no simple condition type. The right conditions should be removed no matter what else is in ConditionCol, so that the user's frame keeps its other conditions.

The loop walks Frame.Conditions.ConditionCol and gathers indices into rem, which are later passed to RemoveAt from the highest index down. Today `index` only goes up inside the branch for conditions that have a simple type, following the same counting as WrapConditions. The comment already warns that this lines up with ConditionCol positions only when every entry has a simple type. Once an entry without one comes earlier in the list, every later index is too low. RemoveAt then deletes the wrong condition, or an index can fall short of the matching slot.

RemoveAt works on ConditionCol positions, so I move the increment out of the branch so that it counts every entry. I also rewrite the comment to say this. I leave the match test and the high-to-low removal alone. Whatever matching logic elsewhere uses WrapConditions' counting probably still needs a look. A test should put a condition with no simple type ahead of a matching one and check that only the matching entry is removed.